Several local names in this Android activity say something other than what they hold, which makes the code hard to read and review. The toolbar logo image is named as if it were a work-info view. The remarks field in the signature dialog is named as if it held a quantity. The list-animation helper takes a parameter that shares its name with one of the activity's lists. The time spans for work, travel and return are named like throwaway tests. I want these renamed to describe their contents, with no change in behaviour.

Right now the activity's setup method fetches the LogoBar ImageView into a local called PracaInfo and sets Constans.logoBar on it. Nothing about "work info" is involved; it's just the logo. In the signature dialog, an EditText named iloscTXT is prefilled from Zlecenia.uwagkiKlienta, clears the signature pad on any key press, and later writes its text back to uwagkiKlienta before the Update. So it is the customer-remarks field, not a quantity. The names point a reader at the wrong thing.

The slideAnimator helper is the worst case. Its ListView parameter is called listaTowary, the same name as the activity's member that the setup code assigns from Resource.Id.listaTowary. Inside the method the parameter shadows that member, so the code is correct. But a reader looks at the body and assumes it always resizes the goods list, when the caller decides which list, probably listaStaty in some places too. I'll rename the parameter to lista. The real risk in that rename is missing a reference. If one use of listaTowary is left in the body, it still compiles, because it silently binds to the member, and then the animation resizes the wrong list. So I have to change both the read of LayoutParameters and the write-back. The ValueAnimator update lambda closes over the parameter, and every reference to it has to move to the new name.

In the duration calculation there are three TimeSpan locals: test, testDojazdu and test2. The surrounding comments already explain what each one is. test is the status 5 timestamp minus status 4, which is time on site and feeds miejsce. testDojazdu is status 3 minus status 2, the outward leg. test2 is status 7 minus status 6, the return leg that gets added to dojazdIn. I'll call them czasPracy, czasDojazdu and czasPowrotu. Then the names carry the meaning and the comments confirm it, instead of the comments doing all the work. The queries themselves, the lock and the way miejsceTotal and dojazdTotal accumulate all stay exactly as they are. The comment already warns that a missing status row yields default(DateTime) and odd spans. That is separate from this rename, and I'm not mixing a logic change into it.

I considered extracting a helper for the repeated status-timestamp query, since the pattern appears six times. That would change structure and make the review harder to read as "names only". I'll keep this to renames so the whole thing can be checked by eye as having no semantic effect. The dialog local becomes uwagiTXT, matching the uwagkiKlienta column it reads and writes. The logo local becomes logo. All of these are method locals or a private method's parameter, so no other file can depend on them. The Polish naming convention of the surrounding code is kept.

For verification, the main check is a clean build plus a search that no old name survives in these scopes. For slideAnimator specifically, a remaining bare listaTowary would not fail the build, so that needs a manual look. Behaviourally, I'd confirm four things. Expanding and collapsing each list still animates the list that was tapped. The remarks dialog still prefills from the order, clears the signature on typing, and saves the edited text. The logo still shows. The computed on-site and travel minutes for an order with statuses 2 through 7 come out the same as before.